In the matrix view model there are two failures. First, a cell below the diagonal whose cell info is null throws while it is being labelled, so drawing that part of the matrix fails. Second, setting a unit for a column opens bulk mode on the selected sheet. If the operation stops early, for example because a variable is not a double, bulk mode is never closed and observers are not told about the update, so the sheet can stay in bulk mode. Null cells should be left unlabelled without an error, and bulk mode should always be closed.

The labelling code looks at `row.Index - column.Index > 0` and then sets `cellinfo.ToolTipText`, and sets `DisplayText` when it is empty. `cellinfo` can be null at that point, and the existing comment already says those lines throw in that case. The simplest fix is to add `cellinfo != null` to the same condition. A cell with no info then gets no tooltip and no "D" label, and I update the comment to say so. I keep the label format, row index followed by column index plus one, as it is. Creating a new cell info object just to hold a label seems wrong, because the caller expects null to mean the cell has nothing to show.

In `SetUnitForColumn`, `BeginSetBulkValue(_selectedSheet)` is paired with an `EndSetBulkValue` at the end of the method. The `return false` in the default branch of the type switch skips it, and any exception thrown while converting values skips it too. I could call End and Notify before each early return, but try/finally covers every exit, including exceptions and any returns added later. I put both `EndSetBulkValue` and `NotifyObservers(ViewModelEvent.UPDATE)` in the finally block. That means observers are notified even when the method fails. This is a behaviour change, but it seems acceptable because some columns may already have been written before the failure. The method still returns false on the early exit. I am only wrapping the existing body, so its indentation stays as it is.

Tests should check three things. A cell with null info below the diagonal does not throw. A matrix that contains a non-double variable makes `SetUnitForColumn` return false and still ends bulk mode on the sheet. Observers receive UPDATE in both the success path and the early-exit path.